When all of the player's fight heroes fall in a dungeon, their bodies are removed once the death animation ends. Nothing is left to bring back in place. The player should instead be offered a choice: revive the heroes where they fell, or leave the fight. This makes a dungeon defeat recoverable rather than final.

Right now IcRoleStateDie waits for the death animation to finish and then runs the role's dead handling once, guarded by m_bDeadHandled. That means OnPreDead, then OnDead, then Delete. Delete marks every role for removal, the player's fight heroes included. For a revive in place, the hero object has to survive its death. So I skip Delete when CGameWorld.MainRole().IsFightServant(m_owner) holds, and every other role is still deleted as before. I prefer this to deleting the hero and rebuilding it on revive, because the resurrection path can then reuse the existing role where it fell.

The rest of the flow lives elsewhere. IcServant.OnPreDead sends a resurrection request in client dungeons. The new panel revives or leaves. IcCommonUIManager keeps the fight window hidden while all fight heroes are dead. A test should check three things: a dead fight hero stays after its animation, an enemy dying the same way is still deleted, and OnPreDead and OnDead each run only once. I still need to check that a fallen hero left in the world is ignored by targeting and AI.